Nothing checks today that the tutorial battle can be paused and resumed. Pressing Escape mid-battle should open the pause popup and freeze the game timer. Closing the popup should resume play after the 3-2-1 countdown, with the tutorial scene still running. This guards a path players rely on.

The existing tests in TutorialGameTests cover finishing the tutorial and the account flag it sets. None of them covers the pause flow inside TutorialGameScene. That flow spans input handling, the PausePopup, GameTimer.Pause and the resume countdown, so a regression in any of those would probably go unnoticed. I'm adding one test that loads the tutorial scene behind the title. Before pressing Escape it waits until UnitControlManager exists, EnemyList has entries and InputManager isn't holding input, because a key pressed earlier would likely be ignored or race the setup.

The test then needs to pin down several things. Escape opens a PausePopup named "Pause". GameTimer.Pause is true while the popup is open. Invoking OnCancel on the popup eventually clears the pause. Since the resume waits out a 3-2-1 count, I use EngineHost.RunUntil with a generous 600f budget rather than checking right away. Finally, TutorialGameSceneManager.Instance must still exist, so resuming doesn't tear down or leave the scene.